Calling IsEmpty() on a record built with the short constructor throws, because that constructor leaves GDTLNOTE null. Such records should be checked for emptiness without an exception, with a missing GDTLNOTE counting as empty like an empty one.

IsEmpty() chains Length == 0 checks over many fields: notes, summary, backMark and the rest, ending with GDTLNOTE.Length == 0. The doc comment already admits that every field must be non-null and that rows from the short constructor have a null GDTLNOTE. Calling IsEmpty() on such a row dereferences null and throws. I'll replace the GDTLNOTE check with string.IsNullOrEmpty(GDTLNOTE), so a null note counts as empty. I'll also update the summary to say GDTLNOTE is the one field exempt from the non-null rule.

I could make the short constructor set GDTLNOTE to an empty string. But records may also be created or filled elsewhere, so guarding at the point of use is the narrower fix. I am leaving the other fields' null handling as the comment describes. The && chain short-circuits, so the GDTLNOTE check only runs when every earlier field is empty. A test should build a row with the short constructor and confirm IsEmpty() returns true when the other fields are empty. It should also cover a row with an empty-string GDTLNOTE and one with a non-empty note, which should return false.